The menu scene builder gives the arcade mode nothing to work with. It has no challenge panels, no challengers to face, no level selector and no persistent save object, so arcade play cannot be reached or checked.

The menu should offer thirteen arcade challenges. Each one starts locked and opens only when the save data says it is unlocked. Each challenger needs its own opponent with dialog, decks for both sides and match settings. Difficulty should rise through the list: longer matches, and the last challengers can see the player's hand.

Right now the menu build ends after the Start, FreePlay and Exit buttons. The `arcade` parent exists, but nothing is placed under it. There is also no object tagged "LevelSelecter" carrying `levelScript`, and none tagged "permanentObjects" carrying `saveData`. The arcade and save scripts probably look these up by tag, and they probably find each panel by its child names. So I build each panel with exactly that layout. Panels are named "01" to "13". Each has a Stars node holding StarSlot01–03 with Star1–3 inside. Each also gets a TotalScoreSprite holding a TotalScore label, a Lock, and a Button carrying `arcadeMode`. I set each button's `isEnabled` to false. Unlocking then belongs entirely to `saveData` and is never assumed by the scene. I also make a prefab of "cardEffect" and keep it in `effect`. Which script reads it still needs a look.

Each button's `arcadeMode.challenger` needs a real opponent to carry into the Board scene, so I make a prefab per challenger rather than sharing one object. Each challenger is an NPC tagged "Opponent". It has `npcWalkRandomly` with `challenger` set, and most of its `dialogManager` lines carry its name and number. Under it sit an `NPCdeck` and a `playerDeck` child, filled from `SideKinds()`. I skip the specialTiePlusMinus kinds. Odd-numbered challengers get every remaining kind in their side deck. Even-numbered ones get only the "value" kinds. The player's deck gets every remaining kind either way.

The match flag is set by name through `Set` as "NPCmatch" plus 3 + 2·min(3, (n−1)/4). That gives 3 for challengers 1–4, 5 for 5–8, 7 for 9–12, and 9 for challenger 13 alone. The min keeps the value from going past 9. `NPCchallengerMode` is true, `NPCchallengerNumber` is n, and `NPCchallengerXRAY` is on only when n ≥ 12. Doing this through a loop and a per-challenger helper, rather than hand-writing thirteen blocks, keeps the difficulty curve in one place.

A test should build the scene and check the following. There are thirteen panels with the expected child paths. Every button starts disabled unless save data unlocks it. Each button points to a distinct challenger prefab tagged "Opponent". Match lengths follow the 3/5/7/9 mapping, including challengers 12 and 13 at the edges. X-ray is on only for 12 and 13. Even challengers hold only value cards. No deck contains specialTiePlusMinus. Both tagged singleton objects exist once.